The Share, Rate and Rank buttons on the start screen do nothing when tapped. Share should open the share page with a greeting in the player's language, Rate should open the rating page, and Rank should show the platform leaderboard. Without this, players have no way to spread the game or see their standing.

Today OnShareButtonClick reads Application.systemLanguage and picks defultTxt through a switch. Only exact enum names such as "ChineseSimplified" match, and anything else falls back to defultTxtEnglish. After that the handler stops, so the text it picks is never used. OnRateButtonClick and OnRankButtonClick have empty bodies. The plan is to finish each handler with one platform call. Share calls Application.OpenURL with ShareUrl and defultTxt joined together, Rate opens RateUrl, and Rank calls Social.ShowLeaderboardUI. I will trim the comment that says the switch only picks the text, because it no longer does only that. The text is appended without escaping. The tests expect the plain text in the URL, so I leave it that way for now.

Tests need to pin the Share URL for the default English text, the Rate URL, and the leaderboard being shown. A Japanese run should produce the Japanese share text. The test base probably needs a fixed locale setting so that the English default is deterministic across machines.